The server currently runs whatever procedure name the caller passes, both for the bill "product has quantity/price" check and for the bill pop-up tip procedures. Only procedures that are configured or registered for these purposes should ever run. Anything else should be skipped or return false.

Right now the method that takes ProcName, BtypeId, PtypeId and nUnit adds its parameters and executes ProcName as given. The pop-tip loop works the same way: it executes each procedure name str2 after only the existing skip conditions. The caller controls the name, so nothing ties execution to what the system expects. In the check method, I compare ProcName case-insensitively against GetBillCheckPtypeHasQtyPriceProcName(helper, 0). On a mismatch I return false before adding any parameters. That is the answer the method already uses for "nothing to flag", so callers probably need no change.

In the loop, I check str2 against T_Inf_PlugIn_BillPopTipProc with a parameterized count query and skip the entry when it is not registered. The helper is shared across iterations, so I clear helper.Command.Parameters before the lookup and again after it. That keeps @ProcName from leaking into the procedure call and keeps the previous iteration's parameters out of the lookup. Tests should pin three things: an unregistered or mismatched name returns false or is skipped, a registered name still runs, and name matching is case-insensitive in the check method.